Generated wrapper constructors and getters call `il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer matches the interop binding, which now expects that parameter as `out`. These files need to compile again without changing how native exceptions are surfaced.

Each wrapper constructor, such as `MarkerBehaviour`'s, declares an `IntPtr` set to default. It passes that pointer by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably now declares that slot as an `out` parameter, so every `ref` call site fails to compile. The fix is to switch the modifier to `out` at each call, here and in the other wrappers: constructors, static getters like `StandaloneCookieManager.Instance`, and instance getters like `ServerTimeResult`'s timestamp.

I am keeping the `= default` initialisations. They are harmless with `out`, and removing them adds churn for no gain. Adding a `ref` overload is the alternative, but it would keep two signatures alive for one purpose. A test should build these types and confirm that a native exception thrown during construction still comes back as a managed exception.